The text dump of this SymphoniePro payload prints the board diagnostics (board temperature, 12v and 2v battery, sensor currents, rail voltages and references) as hex words, but it takes them from the scaled Basic record rather than from the payload's own raw fields. The values are therefore not the raw register contents a reader of a hex dump expects, and they may not format as hex at all. The dump should show those diagnostics as the raw values received. The digital samples should reliably print as eight hex digits. The comment should describe where each value comes from.

The dump method builds a block of text after a separator line. Every value in it is read from Basic: measure time, error code, the 14 analog samples, the 12 digital samples, and then the ten diagnostic readings from BoardTemp through Ref3V. The comment above says so outright. Each diagnostic line uses a format like "0x{0:X4}", which only makes sense for a raw integer word.

Basic is the scaled record. Its diagnostic members probably hold converted quantities such as a temperature or a voltage, not the 16-bit counts the logger sent. Hex-formatting a converted value is misleading at best. If those members are floating-point, the X specifier throws and the whole dump fails. The payload class itself holds raw fields under the same names, BoardTemp, Batt12V, SensorCurr12V and so on. Those are the values a hex dump should print. So I'll point the ten diagnostic lines at this class's own fields. I'll keep the labels and formats unchanged, including the existing spellings, so anything that reads this output still matches.

I'm leaving the measure time, error code and analog samples on Basic. The time comes out as a formatted date, and the error code goes through ErrorCodes.GetName, so both need the record's interpreted form. The analog lines already work against Basic. Moving every line to raw fields would be a wider change than the problem calls for, and it would drop the readable date and the error-code name. I'll rewrite the comment to state the split: time, error code and samples come from Basic, and the readings after them come from the raw fields.

The digital samples stay on Basic, but the "X8" format assumes a 32-bit unsigned value. I'm not sure Basic.DigitalSamples has that type. If it is signed or wider, a negative or large value could print with more than eight digits, and a non-integral type would fail outright. Casting each element to uint fixes the output at eight hex digits. The cost is that anything above 32 bits gets truncated, so I should check the declared element type. The cast has to be a plain numeric conversion that compiles for that type.

A test should build a payload whose raw diagnostic fields hold known words and whose Basic holds different scaled values. It should then assert that the dump shows the raw words, for example "Board Temp: 0x" followed by the four-digit raw value, and not the scaled ones. It should also give one digital sample a high-bit value and check that it prints as exactly eight hex digits. Finally it should confirm the date and error-code lines still come from Basic.